The special-folder type enum gives the same value several names. None, Custom and RegularFolder all mean Undefined, AllMail means All, Category means Tag, and so on. Code that reads as if it tells distinct folder kinds apart is really testing one value. This makes the folder logic hard to follow and easy to get wrong. Each value should have one name, used the same way everywhere, with no change to how folders behave.

Today the folder helpers in this class use the alias names. The Gmail all-mail/label check compares against AllMail. The archivability logic starts rootFolderType at None and walks up the parents until it finds an ancestor whose SpecialType is not None. It treats RegularFolder as the plain case when rejecting folders that have an AssociatedCategoryName. Its switch lists None and RegularFolder as separate labels. All of these resolve to Undefined or All, so the code suggests distinctions that do not exist. I will drop the alias members from the enum and use the canonical names. The compiler then points out every use, which I prefer to marking the aliases obsolete and leaving two vocabularies in place.

Behaviour should stay exactly the same, because every replacement has the same underlying value. A test should pin that down. A folder whose ancestors all have Undefined type should still end up with folder null and return false. A Gmail All folder should still count as an all-or-label folder. A folder with a category name under a root other than Undefined should still be rejected. The sidebar, communication-history, calendar-tasks and folder-tree code also needs the switch to Undefined, Tag and DefaultNotes. The FolderType, ScheduleStatus and MailFlags renames there are probably the same kind of cleanup and need a check too.